The update-offer test for a client facing a newer server version is unreliable. It picks one free port and assumes the next two numbers are free too. It can start logging in before the stub server is listening. Its second half only checks that a download window appears, not what actually happens once the installer arrives. A separate test that changes the current user's dealer can fail in its cleanup and leave that dealer changed. The aim is tests that pass reliably and check that the real installer file is downloaded and that the login then ends.

Today the A3 test opens one TcpListener on port 0, reads the port and stops it. It then writes httpPort, httpPort + 1 and httpPort + 2 into the stub server's settings as the HTTP, settings and lite ports. Only the first of those was ever shown to be free, so the other two can clash with something already on the machine. When that happens the stub server either fails to start or binds in an unexpected way, and the test fails for reasons unrelated to the update logic. I'll open three listeners at once, take their three distinct ports, and then release them. That isn't airtight, but it is the same kind of gap the test already accepts for the first port.

The second race is timing. The test starts the stub process with mono, sets Program.LocalRemoteHost, and types the login straight away. Nothing waits for the server to accept connections. I'll add a small PortOpen helper that tries a TcpClient connection to 127.0.0.1 on the port and returns false on a SocketException. The first login block will wait on it with ui.WaitFor before going on. I'll also build the MemoryRemoteSiteSetting once as a local and assign it to Program.LocalRemoteHost inside each block, after StartForm. StartForm probably touches or resets that setting, so assigning it earlier may not stick. I need to confirm that against StartForm itself, but assigning after it is harmless either way.

The second login block currently wraps frmDownloadFile in a WhenShown and asserts that its first control's text ends with "/updates/BmsSetup.exe". It then waits for more than one message and asserts the form is not connected. That only proves a dialog opened. What matters more is what follows the download: the file in the updates folder is plain text, so starting it as a program fails, and the login should end. I'll wait for form.IsCancelled and assert that the second message starts with "Cannot connect to BMS Server". I'll also assert that a file matching "*.tmp.exe" exists in the temp folder with the expected content. To avoid matching leftovers from earlier runs, the stub installer's text will include httpPort, and the assertion will read only files under 100 bytes. That keeps it from reading real installers and confirms this run's download reached disk. I'm assuming the downloader writes to a "*.tmp.exe" name in the temp folder; I'll check that in the download code before relying on it.

On cleanup, the Finally block calls other.Kill() unconditionally. If the stub exits early, because it couldn't bind or crashed, Kill throws. That exception then hides the real assertion failure. Guarding it with HasExited keeps the original failure visible.

The other fix in this file is in the test that changes the current user's Dealer and restores it in Finally. The restore opens DataModule.CreateSession() and loads the user by Server.UserId. After the UI has run and CloseMain has closed the main window, the process is probably no longer logged in, so the restore can fail and leave the user's dealer altered. Later tests would then depend on that. Calling Server.Login() at the start of the Finally block should make the restore reliable; I'll confirm that's the actual cause when I run it.

The tests should pin down three things. A newer ExpectedClientVersion produces a message starting "New version (99.1" and, when declined, cancels the login. Accepting it downloads exactly the served bytes to a temp ".tmp.exe" file. A failed launch surfaces "Cannot connect to BMS Server" and cancels rather than connecting.